The properties on ScheduledTask have misleading names. The tool a task runs is stored in `Report`, and the task's name (the third field of the schedule line) is stored in `Method`. Readers of the scheduler and its tests misread what these hold. They should be named for what they hold, with behaviour unchanged.

ScheduledTask keeps the SULogic.App to launch in a property called `Report` and the third schedule field in one called `Method`. The doc comments already say "the tool or action the task runs" and "the task's name", so the names disagree with the comments. I'll rename them to `App` and `Name` so call sites read naturally, for example LaunchApplication(st.App, st.Name, st.Content). This is a plain rename. Adding aliases or leaving the old names alongside would keep the confusion going, and both members are internal.

Every use has to follow. That means the parser that fills scheduledTask from fields[2], the three LaunchApplication calls in the scheduler loop, and the tests that match on them. In this test, the schedule-reload check compares the task names "Soon", "Old" and then "Soon", "Saved" after OnNoJoinClick, so it should select `Name`. What the tests pin down doesn't change: the task order and names are read from SSU-Schedule.ini, reloading picks up the edited line, and the parsed task carries the right App, Name and TimeToDo. I still need to search the project for any other uses, including reflection or string lookups, before calling it done.